In MainViewModel, the check that skips a second full decode gives the displayed image a confusing local name, "basel". It reads like a typo or a place name. It should read clearly as "the currently shown base image", so the size guard is easy to follow and maintain. Behaviour must not change.

The method returns early for HEIF entries. Otherwise it pattern-matches CurrentImage into a local and compares the larger of its PixelWidth and PixelHeight against the native size from TryGetNativeSize. If the shown base is at least nine eighths of the larger native dimension, it returns without a full decode. The logic is fine. The only problem is the local "basel", which hides its meaning next to the German comment about the angezeigte Basis. I'm renaming it to shownBase, which matches that comment.

The new name has to be used in both the pattern and the Math.Max comparison. Nothing else should change: the 9 / 8 integer arithmetic, the nw > 0 && nh > 0 guard, and the HEIF shortcut all stay as they are. The local is scoped to this method, so no other code is affected. A test isn't strictly needed for a rename. If one exists for this path, it should still show that a base already at least nine eighths of the larger native dimension skips the full decode.